The UI user-control code does not build. This designer file and the button control refer to ControlBase and SplitLine_V as types in the belbebex.pos.ui namespace, but those types do not exist there. The project needs a rounded-rectangle control base, the horizontal and vertical split lines, and the shared button/switch enums defined alongside the other user controls, so that forms and controls compile and show in the designer.

This designer partial class in belbebex.pos.ui.UserControls declares cbBody and cbRight as belbebex.pos.ui.ControlBase and splitLine_V1 as belbebex.pos.ui.SplitLine_V, and InitializeComponent creates them with the same fully qualified names. BtnEx also derives from belbebex.pos.ui.ControlBase. None of these resolve. I'll define ControlBase, SplitLine_H and SplitLine_V in belbebex.pos.ui.UserControls, next to the controls that use them. ControlBase is a UserControl with corner radius, border and fill options that paints through ControlHelper.CreateRoundedRectPath. The split lines are thin UserControls whose BackColor is the line colour. The CloseBtnType and SwitchType enums go in the same namespace.

Since every reference is written fully qualified, I'll update each one to the UserControls path. I won't add a using directive, because the designer regenerates this code with full names. Other designer files and controls probably carry the same stale qualifier, so I'll search the project for belbebex.pos.ui.ControlBase and belbebex.pos.ui.SplitLine. ThemeColorEnum and ControlHelper also need to resolve from the new files. The real check is that the solution compiles and this control opens in the designer.